RouteKey stores a generic "constraint value", but every use of that number is a speed limit in miles per hour. Matches compares it with the milesPerHour field of ConstraintLinks, and the native call that receives it creates a constraint with a speed limit. The vague name and the summary that goes with it hide this, so readers have to trace call sites to learn the unit. The field, the constructor parameter, the factory parameter and the comments should say plainly that this is a speed limit in mph. Behaviour must stay exactly the same.

RouteKey holds one extra uint beside its locations and link list, in a field named _constraintValue. The constructor sets it and FromDirectionLinks passes it through. Equals compares it, and GetHashCode XORs its hash in. Matches returns false when it differs from constraintLinks.milesPerHour. The creation method hands it as the last argument to NativeRouting2.RoutingCreateConstraintWithSpeedLimit. FromLinkPair always builds the key with 0u.

So the value can only be a speed limit in miles per hour. The generic name is the whole problem, because it makes a reader check both the matching logic and the native call to find the unit. The class summary and the Matches summary carry the same vague wording.

One option is a wrapper type or a property that exposes the unit. That would grow the public surface and change the types at call sites for what is only a naming issue. Renaming the private field to _speedLimitMph, and the parameters of the constructor and of FromDirectionLinks to speedLimitMph, records the unit where the value is stored and passed. Every comparison, hash term and native argument stays exactly as it is. Parameter names can matter to callers that use named arguments, so I need to look for calls like FromDirectionLinks(..., constraintValue: x) or new RouteKey(constraintValue: ...). Such calls would stop compiling after the rename and would need updating. Positional calls are unaffected. The constructor and the factory are internal, so any such callers should be inside the same assembly.

The comments also need to change. The class summary should say the key is identified by its locations, its ordered link list and a speed limit in mph. The Matches summary should call the value a speed limit. The comment in FromLinkPair should say a link-pair key carries a speed limit of zero instead of a constraint value of zero. The zero in FromLinkPair itself stays as it is.

I should not touch anything else while doing this. The hash still leaves out the link ids and still uses GetHashCode2 for EndLocation. Equals still checks counts before the per-link loop. The null check on constraintLinks in Matches also stays.

No new test is really needed for a pure rename. Compiling the whole project confirms that no named-argument call site is broken. If tests already exist, they should pin down three things. Two keys with the same links but different mph are not equal. Matches rejects a ConstraintLinks whose milesPerHour differs. A FromLinkPair key matches only a zero milesPerHour. Those checks passing before and after shows the behaviour did not move.